When a sensor's acceleration is set to infinity, the damping velocity should jump straight to the configured speed, as the code comment promises. On a zero-length frame (for example while the game is paused) it instead turns into NaN and breaks the damped sensor value.

Right now `_currentVelocity` is always stepped with `Mathf.MoveTowards(_currentVelocity, _sensorAsset.Speed, _sensorAsset.Acceleration * deltaTime)`. With infinite `Acceleration` and a positive `deltaTime`, the max delta is infinity, so MoveTowards returns the target and the velocity lands on `Speed`. When `Time.deltaTime` is 0, infinity times zero is NaN. MoveTowards's distance check then fails and it probably returns current plus a NaN step. The NaN velocity feeds into the `_dampedValue` update on the next line and corrupts it from then on.

I'll treat positive infinity as its own case and assign `_sensorAsset.Speed` directly, without touching the frame time. That matches the comment's intent. Clamping `deltaTime` or adding an epsilon would hide the problem without stating it. Finite accelerations keep the existing MoveTowards path unchanged. A test should run one update with infinite acceleration and a zero `deltaTime`, then assert the velocity equals `Speed` and the damped value is not NaN. A second test should check the finite case, where Speed 10 and Acceleration 20 over 0.1 s still add 2 per frame.